The HTML-to-label component (`UIHtml`) and the encrypted read path of the file helper are being dropped from the project. The core test class still has one test that drives HTML markup into a label and one that checks an encrypted write-then-read round trip. Once those features are gone, the first test no longer compiles and the second fails. The core suite should cover only what the project still does, so that it builds cleanly and a failure points at a real regression.

`CoreTests` has two tests tied to these features. `HtmlMarkupBecomesLabelText` builds a GameObject with a `UILabel` and a `UIHtml`. It sets the `html` property and checks the label text that comes out: bold, font colour, entities, line breaks, unclosed nested tags being closed, and null becoming empty. `EncryptedFileIsWrittenScrambledAndReadBackPlain` uses `FileReadWrite.Instance` to write bytes with the encrypt flag set. It checks that the bytes on disk differ from the input and that a read with the decrypt flag returns the plain bytes. It repeats this without encryption and expects null for a missing path. It also changes an entry in a shared table in `ByteArrEncryptDecrypt` for the duration and restores it afterwards.

`UIHtml` is becoming an empty MonoBehaviour with no `label` or `html` members, so the first test would not compile. `ReadAllBytes` now ignores its `isDecrypt` argument, so the encrypted assertions no longer describe supported behaviour. I could rewrite the second test to pin the new read behaviour. But that behaviour is a consequence of removing the feature, not something anyone relies on, so I am deleting both tests rather than encoding the change as a contract. The unused `RemoveLast` helper in the HTMLEngine list type goes away at the same time.

With the tests gone, the `JALDERO.v1.File` and `JALDERO.v1.Security` usings have no users left in this class, so they go too. `System.IO` stays because the language test still calls `File.Delete`. `UnityEngine` is probably still needed by other tests, which I should confirm. The language-manager test before the removed block stays as it is. Nothing new needs pinning. The check is that the test project builds and the remaining tests pass.